In the beam projectile class, two names don't say what they hold. The one-shot field that stops the beam from being generated more than once is called `flag`. In both branches of the beam routine, the local that holds the beam's extent along the major axis is called `lengthY`, even though it bounds a loop over x or over z. I want these renamed so the code reads honestly, with no change to behaviour.

Today `Tick` checks a private bool `flag`, which starts true, calls `GenExplodeBeam` once and then sets it false. The doc comment already explains that it makes sure the beam is generated only once. The name `flag` says none of that. I'm renaming it `beamPending`, because true then reads as "the beam still has to fire" and the check in `Tick` reads naturally. I'm not switching to something like a `beamFired` flag with the logic inverted, because that would mean touching the condition as well as the names.

In `GenExplodeBeam`, the branch where x is the major axis computes `45 * Math.Cos(launchAngle)`, truncates it to an int, and forces it to 45 when `distanceOfZ` is 0. The z-major branch does the same with `Sin`, forcing 45 when `distanceOfX` is 0. Both store the result in `lengthY` and use it as the loop's upper bound starting from `initialNum`. The Y in `lengthY` matches neither the x loop nor the z loop. A neutral name like `length` fits both branches, and each branch is its own scope, so the same name won't clash. The `lengthX` and `lengthZ` doubles already carry the axis, so they stay as they are. The truncation, the 45 override and the strict `<` bound all stay untouched.

Nothing outside this file uses these names: the field is private and the others are locals. The other renames I'm making elsewhere in the same spirit are separate files. No new test is needed. Behaviour should be identical: one beam per projectile, with the same cells hit. A quick in-game check that the beam still fires once and stops at blocking cells is enough.